When a PDF element's source path has no "PDF" segment in it, building its destination path crashes. Such PDFs should still be handled, falling back to the bare file name under the active order folder the way other element types are.

Right now `path` starts as the active order folder combined with the bare file name of `PathSource`. For `ZentazoElementType.PDF` it is then overwritten with the part of `PathSource` from `IndexOf("PDF")` onward. If the source path has no "PDF" in it, `IndexOf` returns -1 and `Substring` throws. The existing comment even says so. So any PDF whose source path lacks that text breaks this whole step.

The smallest fix is to take the PDF branch only when `PathSource.Contains("PDF")`. Otherwise the earlier bare-file-name default stays in place, so no new fallback code is needed. I'll keep the match case-sensitive, like the existing `IndexOf`, so the two agree. A path with a lowercase "pdf" will then fall back to the file name instead of being sliced. A test should check three things: a PDF path with no "PDF" segment gives the bare-file-name result, a path with "PDF" keeps the substring behaviour, and non-PDF types are unchanged.